The flag in the folder-path normalization loop has an opaque name, `lastSeparatorChar_IsC2`, that doesn't say what it tracks. Rename it so anyone reading the code can see that it records whether the preceding character was a separator. Behavior must not change.

The loop walks `FolderPath` one character at a time. It treats "/" and "'" as separators. When it meets a separator it only sets a boolean flag. When it meets an ordinary character and the flag is set, it first appends a single "/" to `path` and clears the flag, then appends the character. The effect is that runs of separators collapse into one slash, a leading run becomes a single leading slash, and trailing separators are dropped. The resulting `path` then goes to `Directory.CreateDirectory` if `File.Exists` is false. The flag's name, `lastSeparatorChar_IsC2`, is unclear and hides this purpose, so I'm renaming it to `lastChar_IsSeparator`, which states exactly what it tracks.

This is a purely local rename. The variable is declared inside this block and is used in four places: the declaration, the check, the reset and the set. Nothing outside the block refers to it, so no other code changes. The logic, the separator set and the output stay the same. Any test should only confirm unchanged output. For example, "a//b'c/" should still produce "a/b/c".